InsInfoMgr, the insurance-eligibility manager, lives in the iProCloud.Common namespace, while the shared helpers such as getMacAddress, GetImage and Ratio already sit under iProCloud.Util. Callers across reports, controls and popups have to be updated to the Util location so the solution still builds.

PrintPrescription keeps a patientInsInfo field typed as Common.InsInfoMgr and constructs it from the patient ID before mfnLoadData runs, because both barcode builders read it. InsInfoMgr is moving under iProCloud.Util. Once it moves, the Common-qualified name no longer resolves and the report stops compiling. The fix here is to requalify both the field type and the constructor call as Util.InsInfoMgr. I keep the order of calls as it is, so the object still exists before the barcode builders read it.

I could add a using directive instead. But elsewhere in the solution Common is also a class name under Util, as in Util.Common.getMacAddress and Util.Common.Ratio. So explicit qualification is less ambiguous. Other files that hold or create InsInfoMgr need the same rename: the RX report, ReadInsInfo, the GALRERIA form and control and the M5 logging call. Files that had using iProCloud.Common need it swapped or dropped. The main check is that the build succeeds. A prescription print should still show the insurance barcode data.